Several methods in the EntityCheck controllers assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return their results directly, with behaviour unchanged, so the code is easier to read.

Right now a few methods store a value in a temporary and then return it. The mediator call inside the try block puts its result in persistedEntity. EmailGroupCheck's result goes into a TestResult local. TransformTaskListGenerator.TransformString's output goes into newString. None of these locals is logged, checked or reused, so returning the expression directly does the same thing. The same pattern probably shows up in a sibling controller's generic Send wrapper and in Program's MultitenantContainer construction, and I'm cleaning those up too so the style stays consistent.

The one thing I have to get right is keeping "return await" inside the try block. If I returned the Task without awaiting it, exceptions from _mediator.Send would escape the catch, and that would change behaviour. The TestResult case has no try block, but keeping the await there is still the simplest choice. Since this is a pure refactor, the existing tests should pass as they are. The only thing worth pinning down is that an exception from the mediator still reaches the catch handler.